On Android and iOS, the bundled config table loads asynchronously. If syncServerConfig has already pushed newer server data before that load finishes, the late callback overwrites localArray with stale bundled rows. GetById and scans can then disagree. Server-synced tables should win when they arrive first.

Right now the success callback in loadBytesOnAndroidOrIOS unconditionally assigns localArray = obj. The existing comment already says localDic is left alone, so GetById may answer from the map that syncServerConfig built. The trouble is ordering. On these platforms the bytes load completes asynchronously. If a server sync lands first and fills localDic, the late local load then replaces localArray with bundled data. The cache ends up split: the dictionary holds server rows and the array holds local rows. Anything that reads localArray directly, or any fallback scan for ids missing from the dictionary, sees the wrong table.

I'll use localDic being non-null as the signal that the server table is present, and skip the assignment in that case. The alternatives are rebuilding or clearing localDic when the local load arrives. Both would throw away newer server data.

The failure path stays as it is and only logs. The same guard has to go into every generated helper with this pattern, not just this one. Some of those helpers use delegates and others use lambdas. A test should run a sync first and then deliver the local bytes, and assert that localArray is still the server table.